The ERP operator that the program uses when it connects (and imports invoices) cannot be configured. The operator and its password should be stored as program settings, editable in the administration form. They should take effect at startup and immediately after the settings are saved, without a restart.

Today the operator that Cl_Sphere uses comes only from Cl_ProgramProperties.vrsUserNameSub, which nothing in the settings fills. The invoice import tests even assign "Szef" to it directly. I am adding optional cnsOperator and cnsOperatorPassword parameters, bound in the administration form. A single static helper in Cl_Common copies them into vrsUserNameSub and vrsUserPasswordSub. The form's OnSaving override calls the helper after the base save succeeds, and startup probably needs to call it as well. I prefer one helper to scattered assignments because both paths must stay in sync. Both parameters are optional, so an empty value simply yields an empty operator.

The main-form test pins startup. It sets cnsOperator to "Szef", clears vrsUserNameSub, and after Frm_Main opens expects vrsUserNameSub to be "Szef". The administration test covers saving, and the import tests now seed through the parameter plus the helper.